In the Walls behaviour, the component setup casts the results of AddComponent with "as" to the type that was just requested. The casts add nothing and make the code noisier. This is cleanup only: the same components should be added and stored, with the redundant casts gone.

In Awake, Walls adds a TaperedCylinder and an InverseTaperedCylinder to its GameObject and stores them in builder and inverseBuilder. Later, when GetComponent<MeshFilter>() returns null, it adds a MeshFilter and stores it in filter. Every one of these calls uses the generic AddComponent<T>(), which already returns T, yet each result still goes through "as T". That is probably left over from the non-generic AddComponent, which returns Component and did need a cast. Now the cast does nothing. It cannot turn a non-null result into null, and it only suggests that the type might differ.

I am dropping the three casts and leaving the calls themselves alone. Nothing about which components are added changes, including the null check on MeshFilter. No other code depends on this. A test, if I wrote one, would check that after Awake the builder and inverseBuilder fields hold the components attached to the GameObject.